Across the project, every Oracle query creates its reader variable inline in the same line that runs the command. There is no single shared starting point for how these readers are declared. We want every reader declaration, including the CC-e lookups, the cancellation lookup and the lot protocol query in this file, to begin from the project's common shared class. The queries, the columns they read and the screens' behaviour must all stay exactly the same. This matters because it gives the code one place where the starting value of a reader is defined.

In this file, five places open `Connection`, call `ExecuteReader()` on an Oracle command (`oraCommCCe` three times, `oraCommDest` and `oraCommTotal`), and hold the result in a freshly declared `System.Data.OracleClient.OracleDataReader`. The reader is then read for `chave_nfe` and `descricao`, for the cancellation data, or in a `while` loop for `protocolo`. The same inline pattern appears in many other files under different variable names (`dr`, `rd`, `reader`, `drt`, `lerResultado`, `readerCidade` and others).

I want each declaration to take its starting value from `Classe.DBReader()`, with the command's `ExecuteReader()` result assigned right after. I leave the call to `ExecuteReader` on the command itself rather than pass the command into a helper. That way the connection opening, the cursor handling and the existing try blocks stay exactly where they are, and only the declaration changes. This is a mechanical edit I can apply in the same way in every file. It is not a redesign of how queries run.

The starting value is overwritten right away, so whatever `DBReader()` returns must not be something that needs closing. If it opened a reader or held a connection, that object would be lost without being disposed. I still need to check its body. It probably returns null or a placeholder. Its return type also has to be exactly `System.Data.OracleClient.OracleDataReader`. Some files use unqualified `OracleDataReader`, probably through a using directive for the same namespace. In one file the declaration is `var dr`, and there the type is inferred from the helper. If the helper returned anything else, the explicitly typed declarations would not compile. The further files that change with this, not all in view here, need the same check.

Reads happen after the reassignment, so every query should behave as before. A test should pin that down. For a known record, the CC-e paths should still yield the same `chave` and `descricaoCCe`. The cancellation path should still set the fixed `_motivoCancelamento` text. The lot loop should still return the same `protocoloLote`. The helper should also be exercised on its own to confirm it returns a value that is safe to discard.